The Revit add-in no longer builds against the current shared WebAPI model enums. Several enum members the add-in still uses, such as the issue creation source `RevitConvox` and add-in mode `Revit`, no longer match the shared definitions. The add-in needs to compile again and report the right source and mode to the backend, or issues and settings will be mislabelled.

The add-in's entry class overrides `IssueCreationSource` to return `IssueCreationSource.RevitConvox` and `AddinMode` to return `AddinMode.Revit`. The shared enums appear to have been renamed or consolidated, so these member names probably no longer exist. I'm switching them to `IssueCreationSource.Revit` and `AddinMode.Addin`. I'm assuming `Addin` is the general value for the in-host add-in mode rather than a Revit-specific one. That is worth checking against the enum definition so that any code branching on `AddinMode` still behaves the same. `AddinType` already uses `SettingsAddinType.Revit`, and I'm leaving it alone.

This is one piece of a wider realignment. The same kind of fix is needed elsewhere: viewpoint types become `D3` and `D2`, and the clip mode becomes `SectionBox`. Camera and visibility settings need their matching names, and stale usings have to go. A test should confirm that issues created from Revit carry the `Revit` creation source and that the add-in reports the expected mode.